The case update result cannot yet carry one extra yes/no fact about the outcome, which the app needs alongside the case id, update type and time. Every outcome should state it explicitly, and outcomes where nothing happens to the case should report it as false.

Right now this handler builds a CaseUpdateInfo from three values: an id, a CaseUpdateType and a UTC timestamp. It does this on two Ignored paths. The first is when no newest case comes back, where it resets _caseCache and reports a null id. The second is when the cached case is kept, where it reports the cached id, which equals the downloaded one on that path. The update info is gaining a fourth boolean, so each place that constructs it has to decide its value. On both Ignored paths nothing is applied to the case, so false is the honest answer.

The same reasoning covers the Deleted early return that builds a CaseUpdateFullInfo, which should pass false too. I am keeping the change to explicit arguments instead of a default value, so that every call site states its intent. Other constructors probably need updating, and that still needs a look. The interface renames the callback parameter to onCaseFetched, while this implementation still passes didStart to Execute, so that naming probably needs checking too. Tests should check that both Ignored paths, including the null-id one, and the Deleted result all report false, and that the reset of _caseCache still happens.